Several UI test classes each carry their own private copy of a reflection helper that reads a form's field by name, and the copies already differ: one also finds public fields, the others don't. We want a single shared way to read window fields so the tests behave consistently and stay easy to maintain.

Right now this test class has its own static Field<T>. It calls GetField with Instance | NonPublic and casts the result. It uses that to read tcFolder, bw and lvallfile from FrmMainNew inside the dialogs.On callback. At least three other test classes have the same private helper. One of them also passes Public, so whether a lookup succeeds depends on which class the test lives in. A public field read through the NonPublic-only copy would come back null and fail with a NullReferenceException.

These tests already depend on the Dialogs helper, which is where the window plumbing lives, so I'll put one public static Field<T> there. It takes the union of the flags: Instance, NonPublic and Public. That way every existing lookup still resolves, including btnNext, which was read through the copy that allowed public fields. Then each private copy goes, and its callers become Dialogs.Field. The reflection usings in the touched files may end up unused and still need a check. The existing tests that read tcFolder, bw, lvallfile and the plan-book fields should keep passing unchanged; that pins the behaviour.